AttributeDefCollection.GetOrderedList throws an ArgumentException when two attributes share a SortOrder. Since every attribute defaults to 0, any collection with two attributes never given a SortOrder cannot be listed at all. It should list every attribute by SortOrder, with ties kept in collection order.

GetOrderedList builds a SortedList keyed only by ad.SortOrder. SortedList rejects duplicate keys, so a second attribute at the same SortOrder throws, and the default of 0 makes that the common case. The field comment and the method comment both describe this collision as expected behaviour, so both need rewording.

I'll keep the SortedList return type so callers compile unchanged. The key becomes a tuple of SortOrder and retList.Count, which equals the collection position at insert time. Tuple compares item by item, so ordering stays ascending by SortOrder, and ties break by position. The cost is that keys are no longer plain ints. Any caller that indexes the result by an integer SortOrder key needs a look. The test should mix two default attributes with one at -1 and expect C, A, B, pinning both the ordering and the tie-break.